Reading an Excel sheet into a DataSet can leave the OleDb connection to the workbook open when something goes wrong. If opening the connection or filling the data fails, the exception is caught, but the connection is never closed. The file can then stay locked by the provider, and connections pile up over repeated failed reads. Both sheet-reading paths should always release their connection, whether the read succeeds or throws. Successful reads should return the same data as they do now, and the existing error handling should behave as before.

Both methods that load a sheet build an ACE or Jet connection string and create an OleDbConnection. They open it, run a "SELECT * FROM [sheet$]" through an OleDbDataAdapter, fill the DataSet, and then call Econ.Close(). That Close call is the last statement before the return in the try block. If Open fails, or Fill throws on a bad sheet name, a missing provider or a corrupt file, control jumps to the catch (Exception) handler and Close never runs. The connection object is left for the finalizer, and until then the provider probably keeps a handle on the workbook.

I'll wrap each connection in a using block. That guarantees Dispose on every exit path, and it keeps the try/catch structure intact so whatever the catch currently does stays the same. A try/finally with an explicit Close would also work, but it needs a variable declared outside the try and a null check. The using form is shorter and is the standard pattern. I'll leave the explicit Econ.Close() inside the block: it is harmless before Dispose, and it keeps the successful path visibly unchanged. The DataSet is created before the connection and returned after the block, so the return value does not change. The command and adapter are also disposable and could get their own using blocks, but the connection is what holds the file, so I'm keeping the scope narrow.

The bracket stripping and the null-name behaviour (which produces "[$]") stay exactly as they are. For a test, I'd point a read at a sheet name that doesn't exist so that Fill fails, let the catch handle it, and then check that the workbook file can be opened exclusively or deleted. I'd run that against both the registry-checked method and the ACE-only method. A normal read should still return the same tables.